This kamoku-betsu shukei view does not build. The code-behind refers to its screen elements by name: the function-key status bar items, the close, add-row and make-kamoku buttons, the shukei pattern combo and its title, the kaibetsu check and radio buttons, the grid with its fields, the grid's context-menu items, and the content grid. Nothing in the class declares these names, so every reference fails to compile. The window needs to build again, with each element reachable by its existing name, so that the screen and its handlers work as they did before.

The class builds its own layout in code, from the method documented as 画面レイアウトを構築します. The rest of the class uses the controls as members. The focus-handling code calls kamokubetsuGrid.ExecuteCommand(DataPresenterCommands.CellFirstInRecord), and the handlers probably use close, addRow, shukeiPattern, the kaibetsu radios and the grid menu items in the same way. No generated partial class supplies backing fields for these names, and nothing else declares them, so the compiler has nothing to bind them to. My reading is that the layout method creates each control and assigns it to a field with that name. I still need to check that every name is really assigned there.

The fix is to declare the fields on the class, grouped in one region so it is clear they are filled in during InitializeComponent. I make them internal, which matches the access that XAML-generated fields would normally have. Turning them into locals inside the layout method would break the handlers that use them. Looking them up with FindName at each use would be fragile and would lose type checking, so I rule that out as well. Each field gets the type of the control actually assigned to it: StatusBarItem, fully qualified, for the function keys and login info. The grid is SOLRADOR.KFnXamDataGrid. The grid fields are KNumericField, Field or KComboBoxField. The RALVELOR K-controls cover the rest except the grid menu items.

MenuItem is written unqualified, so I need to confirm which type it resolves to in this file. Several sibling files are dropping their using for Infragistics.Controls.Menus, probably to avoid that kind of clash, and I should check this file's usings for the same thing. The field names must match the existing references exactly, including spellings that look odd, such as kaibestuCheck and kaibestuGroup. Renaming any of them now would only move the compile error somewhere else.

The first test is that the project builds. Beyond that, opening the window should show every declared field non-null once layout construction finishes. Moving focus into the grid should land on the first cell of the record. The close button, the add-row button and each context-menu item should respond. A field that is declared but never assigned would compile cleanly and then fail only at runtime, so the non-null check over all the fields matters.